Several finder methods in the ScriptPlanning code store a LINQ query result in a local variable only to return it on the next line. FindColumnsToAlter does this with alterableColumns. That adds noise and trips style analyzers. The methods should return their query results directly, with no change in behaviour.

FindColumnsToAlter builds a query over columnDifferences. It keeps an entry when the column on the side being deployed from (XObject when deploying to Y, YObject otherwise) does not have StorageIsDefaultForType, and when the entry has a Different difference on ColumnDatatype. It then projects each match into a ColumnStorageDifference, materialises the list with ToList, assigns it to alterableColumns and returns that variable. The local has no other use. The finders for dropped parents, new primary key, unique and foreign key constraints, and alterable primary keys follow the same pattern, so I'm tidying them all at once.

I'll return the expression directly and leave the Where, Select and ToList chain untouched. ToList still runs eagerly, so callers get the same concrete List they get today. I'm keeping the local in places like droppedParentStatus, because there it names a direction-dependent value rather than echoing the return. There is no logic change to test, and the existing tests for these finders should pass unchanged.